The position panel reaches target allocations through the global Core2.AppContext.Instance.AccountData. The rest of the UI is moving to the current user session for account data, so this panel should read from the session too. Its subscribe and unsubscribe must then hit the same object.

Right now this panel calls GetTargetAllocations() on Core2.AppContext.Instance.AccountData.DCache.DepthCache in two places. It subscribes OnTargetAllocationsChanged in the constructor path and unsubscribes it in destroy(). Other panels (instrument details, scalper, positions) are being switched to global::Charting.UserSession.Current, which appears to expose the same DCache surface. If this panel stayed on the old accessor, it would listen to a different source than its siblings. I change both call sites together so the pair stays symmetric. If only one moved, destroy() would unsubscribe from an object it never subscribed to and the handler would leak.

Unsubscribe gets a fresh new Action(...), so it probably relies on delegate equality on the same target and method. That is unchanged. A test should create the panel, raise a target allocation change, check the handler runs, then call destroy() and check it no longer runs. I should still look at whether UserSession.Current can change between construction and destroy.